Saving a voucher to the per-company recently-used list should keep building and working now that the project takes on new references. The check for whether the list file exists must clearly mean the file system's File, so the list is still created and written as before.

Today the code builds the path Resources\<CompanyCode>MRuLIst.txt under Application.StartupPath. It checks File.Exists with an unqualified File, creates the file with the fully qualified System.IO.File.Create and disposes the handle. Then RsFile.FileOperation writes one "<|>"-separated line. That call is already qualified on the same line, which suggests this file does not import System.IO, so the bare File is picked up through project-wide imports. The project is probably gaining the Google Drive client library, which has its own File type. That could make the bare name ambiguous or point it at the wrong type. I still need to confirm exactly what breaks.

I could add Imports System.IO at the top instead. But that changes how names resolve across this whole partial of mdlMain and may cause new clashes elsewhere. Qualifying this one call to match Create on the same line is the narrowest fix, and runtime behaviour stays the same. A test should pin three things: the project compiles, a missing MRU file is created and gets exactly one entry, and an existing file keeps its earlier lines when a new one is written.